The club button's active and unlock countdowns show garbage, such as wrapped-around, negative or zero time left. The cause is that a seconds timestamp is turned into milliseconds in int arithmetic, and that overflows. The countdowns should show the real time remaining, as the war screen timers should too.

In update(long stm), the active club's end time is computed as hero.clubtm * 1000. The cooldown end is _cooldown.tm * 1000. Both operands are probably int, so the multiply happens in int and only the result widens to long. A current Unix time in seconds times 1000 is far past int range, so the product wraps before it is compared with stm. activeSecLeft and unlockSecLeft then come out wrong, and the Math.Max clamp to 0 can hide this by showing zero.

The fix is to cast the seconds value to long before multiplying, at the multiply itself. Changing the field types would ripple into parsing and other users. Dividing stm by 1000 would lose sub-second precision in the countdown. The same pattern exists in the war screen for _warInfo.start, _warInfo.end and the attack and defend buff tm, so I fix those together and update the comments to say why. A test should feed a real-era timestamp (seconds around now) and check that the remaining milliseconds equal tm*1000 − stm exactly.